The achievement popup builds its three count-based progress bars from locals named f1, f2 and f4. These are the purchase, chest-open and golden progress values. The names say nothing about what they hold, and the jump from f2 to f4 makes a reader hunt for a missing f3. Comments that explain the fill math also have to refer to "f1", which is hard to follow. I want these values to have names that say what they measure, with the comments matching. Behaviour must stay exactly the same, and the stage-2 achievement script should read the same way.

Right now the popup handler in Cs_Achievement works out three floats before setting the fill bars. The first, f1, is progress on purchases. It comes from PlayerPrefs "by" plus Cs_Main.instance.Total_buyCount(), minus the count already covered by claimed steps ("aby" - 20). The second, f2, is the same kind of value built from "ot" and "aot". The third, f4, is built from "gdt" and "agdt", with a step size of 10. Each one falls back to 0.001 when the raw count is zero, so the bar sits just above empty and the claim stays disabled. Each is then divided by an expression that always reduces to the step width, and the result goes into uiAchiv2, uiAchiv3 and uiAchiv4.

The trouble is only in readability. f1, f2 and f4 are position numbers, not meanings, and the gap at f3 suggests that something was dropped. The comment above the fill assignments also explains the worked example in terms of "f1". A maintainer has to trace each variable back to its PlayerPrefs keys before the comment makes sense.

I will rename them buyProgress, openProgress and goldenProgress. Each name says which counter it tracks and that it holds progress within the current step, not the raw total. I am keeping the rename narrow on purpose. The code invites a larger cleanup: the divisor expressions are needlessly convoluted, and the three blocks could become one helper that takes keys and a step size. Either change would touch the arithmetic, and the 0.001 sentinel and the ">= 1 enables the claim" rule depend on it being exact. A pure rename carries no risk to saved progress or to which buttons light up, so I leave the formulas, PlayerPrefs keys and defaults as they are. The worked-example comment gets the new name so it still reads correctly.

There are no real edge cases, because nothing changes at runtime. The zero-count branch still assigns 0.001f to the renamed variable. The 20/20/10 step scheme and the "aby"/"aot"/"agdt" default values stay the same. I should confirm that the new names do not collide with any field or other local in Cs_Achievement. They are scoped inside this block, but a shadowed member would silently change meaning, so that is worth a quick check.

The stage-2 counterpart, DS_Achievement, has the same three computations under equally opaque names: num, num2 and num3. It should use the same three names, so the two screens can be compared line by line. Its comment about "num 10" giving a fill of 0.5 needs the same update. Its keys carry the "s2" prefix and its purchase count comes from Cs_Stage2.instance.Total_buyCount(). Those stay as they are.

For testing, the useful thing to fix in place is that the fill amounts do not change. With zero counts, each bar should show 0.001 divided by its step width. With "aby" at 40 and 45 purchases, uiAchiv2 should get 25/20, which is at least 1, so its claim button activates. A golden count partway through a 10-step should give the matching fraction. Running the same PlayerPrefs fixtures through the popup before and after the rename, on both the main stage and stage 2, should show identical fill amounts and identical button states.